The current-preset read from AncPresets hands back a result whose members, defaultPreset and inCallPreset, are named like locals and don't say they are the current values. The result should expose clearly named properties for the current default and in-call presets, so callers read naturally and consistently with the rest of the API.

In the advanced ANC tile view model, ReadCurrentPresetsAsync is called twice. On connect, the default preset from the result goes to base.SetSelected. In the refresh path, inCall decides whether OnCurrentInCallPresetChanged or OnCurrentDefaultPresetChanged receives the matching member. Both sites use the lowercase defaultPreset and inCallPreset members, which probably come from a tuple return. The return type is being reshaped so its members read as CurrentDefaultPreset and CurrentInCallPreset. After that, the old names no longer compile here, so I switch both call sites to the new names.

I keep the logic exactly as it is: the same inCall branch and the same two handlers, with no added reads. Anything else that calls ReadCurrentPresetsAsync or destructures its tuple probably needs the same update, and I still need to check for those. A test should confirm two things. After connecting, the tile's selected preset equals the device's current default. The in-call and default branches should each forward their own field and never swap them.